The EWI message grids in the test app never refresh when the server comes up. The state handler waits for a server state that the server no longer reports. The grids should reload when the server becomes operational and clear in every other state, so the display matches the server.

Right now server_ChangeServerState compares args.state against ServerStates.READY. When the state matches, it calls UpdateData to re-read the EWI messages from the server. Otherwise it calls ResetData and ResetPulseData. The server-state enumeration is apparently being consolidated so that the operational state is ServerStates.Active. The other handler, which used ServerStates.Connected, is moving to Active as well. I make the same switch here. With READY still in the check, the reload would either never fire or fail to compile, depending on whether the member still exists. Then the grids would stay empty while the server is actually working.

I keep the structure as it is: reload on the operational state, clear on everything else. That way no state other than Active can leave stale messages on screen. The header comment and the trailing comment mention READY, so they need updating too. Any remaining uses of READY or Connected in the other handlers probably need the same change. A test should raise a state change with Active and check that UpdateData runs. It should then raise some other state and check that both grids are cleared.